In the assembly scan, the local variable that holds the pyRevit document-tab utility type is named `dynamo`, even though it has nothing to do with Dynamo. This misleads anyone reading or extending the colouriser detection. The name should say what the variable actually holds, and behaviour should not change.

When the `_assembliesChanged` flag is swapped from non-zero back to 0, the code walks `_assemblies()` and, in each assembly, looks up `PyRevitLabs.PyRevit.Runtime.DocumentTabEventUtils` with `GetType(..., false)`. If that type exists and is not already in `_controllers`, it is added. The result is stored in a local called `dynamo`, which suggests a Dynamo type. That is probably left over from copying a similar lookup, and it could lead someone to think Dynamo is handled here when it is not.

I am only renaming the local to `pyRevitTabs`, which matches the type being resolved. The null check, the `Contains` guard against duplicates and the add into `_controllers` stay exactly as they are. The name-fragment filter that follows is untouched. Since it is a local variable, nothing else refers to it, so no other code needs updating. Behaviour is identical, and the existing tests on controller discovery should pass unchanged. No new test is needed.